When a layer is written as DBF and a field is added without a width, double fields get no decimal places, so values like 2.5 lose their fraction. A width larger than the record buffer can hold is accepted as is. Dropping a layer may leave its .DBF file behind on case-sensitive file systems. DBF output should keep fractions, stay within field limits, and clean up fully.

Right now `AddField` uses the caller's `Width` unchanged. Only a zero width gets a per-type default, such as 17 for `gfDateTime`, 10 for `gfMemo` and 19 for everything else, and `decimals` is never touched. The converter's `AddField` now defaults width and decimals to 0, so a double field ends up 19 wide with no decimals and its values come out as whole numbers. I will give a defaulted double 11 decimals when the caller passes none. That fits inside the 19 characters. I only do this on the default-width path, so callers who choose a width keep their own decimals. The comparison uses `AttributeDataType.Double`, and I still need to check that it really matches the double case of `TGISField`.

The record buffer holds at most `__Global.cMaxWidth` bytes per field. I will clamp larger widths to that limit before the zero check rather than reject them, so callers keep working. A width exactly equal to the limit stays as it is.

`Drop` deletes `FileName + ".dbf"`, but the layer files are probably written with an upper-case `.DBF` extension. I will change the delete to match.

Tests should check that a defaulted double renders as "2.50000000000" and that the output file names have exactly the expected case.